The message list on the messaging screen never fills in if it was empty the first time it was built. When the collection of displayed messages exists but holds nothing, the refresh that is supposed to append newly received messages quietly does nothing. A caregiver who opens messaging with no messages yet therefore sees none arriving later, until the list happens to be rebuilt from scratch. The refresh should append any received message not already on screen, whether or not the list was empty before. Those later rows should look the same as rows from a first load.

The refresh path is only taken when `Vmm` is not null, and inside it a second check requires `Vmm.Count != 0`. The comment above that check describes the result. A collection that exists but is empty never gets anything appended. The screen therefore stays blank until `Vmm` is set back to null and the full initial load runs. That is the bug. The count check adds nothing, because the loop that follows is already idempotent. It adds a message only when no entry in `Vmm` has the same `ID`.

I could instead treat an empty `Vmm` like a null one and send it down the initial-load branch. That would mean two sources of truth for what a first load looks like. The comment about both branches having to set the same fields already warns that the two drift apart easily. The simpler fix is to drop the `Count` guard. I then fetch `TelConfig` and iterate `bd.getMsgrecu(config.TempCodeAidant)` whenever `Vmm` exists. The body of the loop stays as it is, just one level shallower. It keeps the ID check, the fields copied from `TELMsg`, the red/white colours for reminders versus grey/black for others, and `Disposition = 1`.

Some behaviour is deliberately left alone. Matching is still by ID only, so a message that is already displayed is not refreshed if its read flag or text changes. That is a separate concern and is not what this task is about. Ordering is also untouched. New rows are appended at the end, and `TickDateMsg` stays available to any sort the view applies. Whether that sort runs after an append is something I still need to check in the page code. With an empty starting list, the order of appended rows follows the order `getMsgrecu` returns them in. If duplicates of the same ID came back within one call, the `Where` check would see the first one already added and skip the rest, which is fine.

`GetTelConfig()` is now called on every refresh, even when the list was empty before. If no configuration is stored, `config` could probably be null and `config.TempCodeAidant` would throw here. In the old code that case was avoided whenever `Vmm` was empty. Elsewhere, the home flow now alerts when TelConfig cannot be retrieved. I should confirm that the messaging screen cannot be reached without a stored configuration, or at least keep that risk in mind. The nearby data-layer fixes (contact lookup by name, acte lookup by plan id and acte number) are independent and need nothing from this method.

A test should start messaging with no received messages, so that `Vmm` exists and is empty. It should then insert a message for the current aidant and trigger the refresh. The assertion is that the message now appears with the same colours and `Disposition` as a first-load row. A second refresh should not duplicate it. The service test that now expects `getMsgrecu("A12")` to yield exactly "Bienvenue" then "Bonjour" is about the store rather than this list. It still points at the same flow, where a later message has to show up after an earlier one.